The till needs a settings page for the guest-facing screen. There is no way yet to turn it on, choose which monitor it appears on, or set its title, slide and thank-you timings and happy-hour display. It should default to the second monitor, refuse to enable without a monitor, and keep what was saved for the guest screen to read.

The guest-screen settings live in the same settings store as the other service settings, keyed by GuestScreenKeys. The page logic sits in GuestScreenSetup so it can be tested without a window. Monitors picks the saved device if it is still connected. Otherwise it picks the second monitor, and with only one monitor it picks that one. The usual layout is the till on the first monitor and the guest screen on the second. SaveAsync rejects seconds outside 3 to 600, but blank seconds are allowed. It also refuses Enabled without a Display. It returns null on success, or a SetupMessage flagged bad.

The test in SettingsTests should pin down that the default selection with two names lands on HDMI-1. Saving enabled with no display must come back bad. A valid save must return null and store SlideSeconds as "12" in the store itself. Loading again must reselect the saved display at index 1. ScriptedDialogs covers the constructor's dialogs dependency, although this test never asks anything.